The test server fixture finds the repository root by walking up from the test binaries' output folder until it reaches Directory.Build.props. This breaks when the tests run from a folder outside the repository tree. The fixture should get the repo root reliably, wherever the tests execute.

Right now RepoRoot begins at AppContext.BaseDirectory and calls Path.GetDirectoryName over and over until Directory.Build.props turns up. If the tests run from a folder outside the source tree, the loop reaches a filesystem root. There GetDirectoryName returns null and Path.Combine throws, so the failure shows up far from its cause. The loop can also stop at the wrong place if some ancestor folder has its own Directory.Build.props. What I want is for the build to record the root once and for the test assembly to carry it.

So I'll have the getter read the AssemblyMetadataAttribute whose key is "RepoRoot" from the ServerFixture assembly. This needs System.Linq and System.Reflection. The value still has to be emitted at build time, probably from the project or props file, and I need to check that. If the attribute is missing, First throws, which is a clear enough failure. A test should check that RepoRoot points to an existing directory that contains Directory.Build.props.